The Roxo firmware protocol classes still refer to PECS command names that do not line up with the single consolidated command set. This file uses EEPROM_Write, InitializeSelfDiagnostics and TestSelfDiagnostics. Sibling Roxo protocols have their own leftovers, such as screaming-case names and a stale Dormerex namespace. The result is that the Roxo protocols no longer build against the shared command definitions. They should all use the one canonical naming, so that EEPROM block writes and the self-diagnostics init and test commands keep working. They should also drop imports of namespaces that no longer apply.

In this protocol, the EEPROM block write path builds its control word from PecsFirmwareCommand.EEPROM_Write. That happens when blockTypeCode is not Invalid and an InstrumentHandle exists. The capability setup registers InitializeSelfDiagnostics and TestSelfDiagnostics in ValidPECSCommands next to the adaptive dynamic range commands. The InitializeSelfDiagnostics and TestSelfDiagnostics overrides send those same members. The file also imports Zenrovio.Hia.Engineering.FirmwareEnums. The other Roxo protocols are moving to one set of names, for example VerifyEEPROM, StopDSP/StartDSP and GetGainVector. They are also dropping their FirmwareEnums and MemoryEnums imports. That suggests the command enum is now resolved from a namespace this file already imports, so the old import would be dead or even break resolution.

I only rename the enum members I reference at each call site and keep the enum definition the same. I could add aliases in the enum instead, but that would leave two names for one command. It would also undercut the switch statements in the sibling protocols, where duplicate values matter. So renaming at the call sites is cleaner. The mapping needs care. EEPROM_Write becomes ReadWriteEEPROMBlock. The self-diagnostics pair becomes SelfDiagnosticsInit and SelfDiagnosticsTest. Each name must keep the same underlying integer, because the write path casts the member to int and sends it as the control word. If the numeric value moved, the device would receive a different command.

I still need to check that PecsFirmwareCommand resolves without the removed using. Any other references in this file to old member names also need a look. A test should pin the control value used for an EEPROM block write. It should check that ValidPECSCommands contains the two self-diagnostics commands when the capability flag is set. It should also confirm that InitializeSelfDiagnostics and TestSelfDiagnostics dispatch the expected commands.